Nearly every UI test in the RenveTia test suite opens with the same three steps. It creates an AppDriver, links a user data file the way an earlier run would leave it, and then starts the app. The linking is a separate public step, so a test can forget it or do it after the form is already up. That gives a misleading setup. I want a test to hand the linked user file to the app as part of starting it, so the setup reads as one act and cannot be done out of order. Tests that need a clean first run should be able to start with nothing linked.

Today AppDriver exposes a public LinkUserFile(json). It creates AppDataDir and writes the user file, replacing $FILE with the escaped UserFile path. Separately, Start() constructs MainForm, shows it, pumps messages and returns the driver. In the sensor tests here, each test creates the driver, calls LinkUserFile with TestData.User(...), then calls Start(). The pairing is purely conventional. Nothing stops a call to LinkUserFile after Start, and by then MainForm has probably already read app data, so the link would silently have no effect.

I'll give Start an optional linkedUserJson parameter that is null by default. When it is non-null, Start links the file before the form is constructed. LinkUserFile becomes private, so ordering is enforced by the API rather than by habit. Because Start already returns this, the common case collapses to a single expression inside the using. Examples are the Firearm and Bullet user in RecoilIqRecordingShowsAndSavesThePeakForceAndImpulseOfEachShot, FirearmWithoutGageFactor in BulletIqRefusesAFirearmMissingARequiredValue, and the recordings-only user in SavedRecordingsAreViewedExportedAndDeleted. I considered a constructor argument instead. The trouble is that some tests need app.Home before starting, to write a broken.apdr or other.apdr next to the linked file, or to set up an UpdatesStandIn under Home. Those tests keep the plain new AppDriver() and call app.Start(json) later, after their preparation. That works with a Start parameter and would not with a constructor argument.

Edge cases: a test that wants a first run with no linked file calls Start() with no argument and gets exactly the old behaviour. The legacy-format test passes a transformed JSON string (Bullets renamed to Ammo) straight into Start, which is fine because the $FILE substitution still happens inside the private method. Every caller of LinkUserFile across the test project has to move to the new form at the same time, or the build breaks once the method is private. That covers the settings, navigation, updates, library, migration and first-run files as well as this one.

No new test is needed. These tests exercise the change directly: the assertions right after start are the real check that linking still happens before MainForm reads app data. Examples are the "Now connected to your Recoil-IQ Gen 1" instruction text, the two saved recordings showing in the list, and the channel status colours.